Opening an existing directory record in the editor quietly replaces its data. The signed-in user's tenant always overwrites the tenant stored on the record, and the source is always reset to the first source in the repository, so saving an untouched record can move it to another tenant or source. After a save, the tenant name also comes back empty when the form's tenant was blank, even though the record was given a fallback tenant. Existing records should keep their own tenant and source. Only records without them should get the user's tenant and the default source. The displayed tenant name should match what is actually stored.

In SetupVM the entity's values are copied first, or audit defaults are set for a new record. After that, the code unconditionally assigns the signed-in account's TenantGuid whenever there is an account. It also always sets SourceGuid to the Guid of SourceRepository.FirstOrDefault(). The order of those steps is the cause: the defaults run after the load and overwrite it, so every existing record looks like it belongs to the current user's tenant and the default source. The update path has a related slip. It writes a fallback tenant to the entity, then looks up TenantName with this.TenantGuid, which is the still-empty view model value, so the name resolves to null.

I want to keep one SetupVM and make the defaults conditional rather than reorder the method. The tenant should come from the account only when TenantGuid.IsEmpty, and the source lookup should run only when SourceGuid.IsEmpty. For that guard to mean "this record has none", the new-entity branch has to clear TenantGuid and SourceGuid to GuidString.Empty explicitly. Otherwise a new record could probably carry over whatever the view model held and skip the defaults. TenantName is still resolved from this.TenantGuid after the guard, so it reflects the chosen value. In the update path I will look the name up from entity.TenantGuid, which holds the fallback just written. The summary comment needs rewording to describe the conditional behaviour.

The base directory view model also needs to agree. It gets a SetupVM override that pushes the entity into the string Tenant and Source fields, and an UpdateEntity that writes them back, where an empty choice gives the empty Guid. Tests should cover four cases. An existing entity with tenant X, opened by a user of tenant Y, keeps X. An entity with its own source keeps it. A new entity gets the account's tenant and the first repository source. After a save with an empty tenant, TenantName matches the fallback tenant stored on the entity.